On the pet screen, the pet's coin price is not shown on the buy button. Tests that read the screen, such as buying a pet, expect the price to appear with the button and to be hidden along with it. The pet screen's layout should match what players see.

At boot, Program patches a few loaded prefabs so the screen tree matches the real layout. For uiPet it fills curPetParamTrans with the five skill rows and hides curPetItem. It does nothing with txtCurPetCostCoins, so that text stays wherever the prefab loading leaves it. It is probably not under btn_buyPet, which means a screen dump shows the price apart from the button. It probably also stays visible when the button is hidden for a pet the player already owns. Reparenting the text under btn_buyPet's transform fixes both at once, the same way txtTrialTime is already moved into objTrial for the hero lock panel. I'll extend the comment to say that the price sits on the buy button.

The other option is to toggle the text's visibility wherever the button is toggled. That touches more code, and the tree path would still be wrong. I still need to check that nothing looks up txtCurPetCostCoins by its old path. A test should buy a pet through the screen, check the coins spent, and check the price's position in the tree.